When two requests to start a scan arrive at the same moment, the scanner can probably run twice, with duplicate progress and wasted work. Two overlapping "start scan" requests should produce a single scan, with one start and one completion reported.

The scan endpoint (PUT api/scan/true) probably checks whether a scan is already running and then starts one as two separate steps. Two requests landing together can both pass the check before either marks itself as executing, so two scans start. The fix on the server side still needs a look. Checking and claiming the running state has to be a single step, and a second request should simply return rather than error. Timing-based start code makes this kind of race easy. Elsewhere, CancelableTimer starts its timer inline instead of through Task.Factory.StartNew, so a Stop right after creation cannot race the start.

The test fires both PUTs with Task.WhenAll on a fresh drive and waits for PROGRESS_COMPLETED. It then polls api/scan until IsExecuting is false and waits a little longer, so that a late second scan would have time to report. Only then does it assert exactly one PROGRESS_STARTED message on /server/scanner.